When I ask for roof surfaces to analyse on a view, I get every roof in the document, including roofs that are hidden or not part of that view. The mass query already limits itself to the view. Roof selection should match it and return only roofs in the given view, so the analysis covers what the user is actually looking at.

GetAllRoofSurfaces builds its FilteredElementCollector from view.Document alone. It uses the view only to reach the document, and the comment above it says so. The mass query later in the same class builds its collector with both view.Document and view.Id, so it sees only elements in the view. The two paths disagree, and the roof path pulls in roofs from other levels or phases, or roofs hidden in the view. The simplest fix, and the one the code already suggests, is to pass view.Id to the roof collector too. Filtering the roofs by hand afterwards would only reproduce what the view-scoped constructor already does.

The comment on the mass collector currently sets it against the roof query, so it needs to describe the two as matching instead. The comment above the roof collector becomes wrong and should go. One edge case: probably some views, such as schedules or other non-graphical views, are not valid for a view-scoped collector and need a check. A test should confirm that a roof hidden in the view is no longer returned and that roofs visible in the view are still returned.